In the scene setup that Program builds, the main UI's stamina label never counts up: nothing is attached to drive the stamina timer. The main UI should also start hidden until it is shown, matching the real scene, so that stamina regenerates visibly once it appears.

The setup code wires up the chat panel's input and output labels, then creates the "Main" object that holds GameStart. The main UI lives under Camera/CenterAnchor/MainUI in the UI root, but nothing gives its stamina label, Data/Strength/Label, a component that advances stamina over time. So the label stays static. I find the label's transform from uiRoot, walk back to the root to deactivate the MainUI object, and add the FatigueTimer component on the label itself, linking its FatigueLabel to that UILabel. That keeps the timer tied to the label it updates instead of a global holder. Deactivating MainUI matches it being a hidden scene object that is only shown later.

The likely catch is that with the timer existing, things start before their screens do. In the friend tests, the count label may be filled by notifications before the friend screen exists. So those tests wait on TabBtns and friendBag instead of the "0/20" text. A test should check that stamina increments once MainUI is shown.